Energy recovery breaks when the device's regional format changes. The timestamps behind energy refills are saved in whatever culture the device uses. After the culture switches, for example to Thai with its Buddhist calendar, they are read back wrongly, and the refill stalls or miscounts. Saved times should mean the same moment whatever the device culture, and a boot test should guard this.

Right now PlayerEnergy writes LastUsed and LastEnergyAdded with a bare DateTime.ToString() and reads them back with Convert.ToDateTime, both using the thread's current culture. A string written under one culture and parsed under th-TH comes back in a different year, because the Buddhist calendar shifts it. RecoverEnergy bails out when LastUsed or LastEnergyAdded lies in the future, so points can simply stop coming back. I'll format and parse these fields with CultureInfo.InvariantCulture on every path: the constructor defaults, Use, RecoverEnergy and both timer methods. The invariant format is probably close to what many devices already stored, so existing saves likely keep parsing, but that still needs a look. Other stored timestamps need the same treatment, such as PlayerData.FirstLogin, the tavern ad cooldown, the offer start and the tower dates.

In the boot test I also want to pin the timer at full energy showing "00:00". Then I spend two points, down to 3, and set LastUsed to an invariant string from 5 minutes and 1 second ago. I switch the thread culture to th-TH around a pause and resume, restoring the old culture in a finally block so later tests are unaffected. The test expects exactly one point back, showing "4", which assumes one point recovers per five minutes.